Several names in the result-voice and input code do not say what they hold, and one actively misleads. VoiceGroup looks like a voice setting but only picks the background frame of the clear screen. wvnp, backjx and bukitest are unclear abbreviations for a resource path, last frame's horizontal input and a held-frame counter. New readers misread these paths, and the tangled names make changes to the clear screen, weapon window or edge-triggered input risky. I want these renamed to plain descriptive names across the game, with no change in behaviour, sounds, visuals or input timing.

In LoadClearVoicet the code sets VoiceGroup to 4 and raises it to 5 in the VoiceTier 3 branch. The only place that reads it is the clear screen drawing, which uses it as the animp of the GDCBACK window sprite. So it is a frame number for the clear background, not a voice grouping. Its name next to VoiceClipIndex and VoiceTier makes it look like audio state. Someone tuning voices could easily change it and break the background. I will name it for what it drives: the clear background frame.

LoadClearVoice and LoadGameoverVoice each build a Resources path in a local called wvnp. Clips 1–39 are accepted for clear and 1–37 for gameover, and anything else falls back to clip 1. The logic is fine but the name hides it, so it becomes voicePath in both. I am tempted to fold the two loaders into one helper that takes a folder and an upper bound. I won't do that here, because a pure rename keeps the work easy to review and keeps the two bounds visibly separate.

In ReadTouchInput, backjx saves InputX before it is overwritten. PreviousMoveY does the same for MoveY on the very next line. The later PointerFlag block compares both to fire edger, edgel, edged and EdgeUp only on the frame a value first reaches ±1. One axis already has a descriptive name and the other does not, so backjx becomes PreviousInputX to match.

bukitest is a counter, not a test flag. When up is held with EIShot and starmeter is at or below 0, or when the win[92] tap region is pressed with WindowFlag 0, the weapon window opens only while the counter is 0. The counter then increments, and it returns to 0 on release. The two near-duplicate blocks are begging to be merged. Merging them would change the subtle order in which the keyboard branch and the tap branch reset the shared counter, though. That belongs in its own change. A name like bukiHoldMeter fits the existing tweetmeter style and says the value accumulates while held.

The variables are public statics on GameGlobals, which is a partial class, so the declarations in the globals file must change together with every reader. The clear screen drawing needs the background frame update. While I am in that drawing code, I will tidy its locals. sgn is really a y offset. xt and yt are inverted from their names, since yt feeds px and xt feeds py, so those become basex and basey with roles matching. Tweet's url, fmodf, rakkapointflag and the comment mentions of Jsontest get similar treatment. I still need a project-wide search for any remaining use of the old names. Any string-based lookup, such as a SendMessage target, would not be caught by the compiler.

Verification is mostly that the project compiles and behaves identically. A test should pin down three things: the clear background frame is 5 for tier 3 and 4 otherwise; an out-of-range clip index still loads clip 1 for both clear and gameover; holding up plus shot opens the weapon window exactly once per hold and again after release. Edge flags should still fire only on the first frame InputX or MoveY reaches ±1.